MapIntString, the message that maps uint32 keys to string values, is incomplete. A writer that packs the repeated key field sends keys that our parser does not read as keys. The class also lacks its own serialization, size, equality and hashing, unlike a normal generated message. We want MapIntString to read keys in both packed and unpacked form. It should serialize back to the wire format other protobuf readers expect, and report its serialized size. Two maps with the same contents should compare equal and hash alike. Without this, maps coming from other producers can lose their keys, and round-tripping is unreliable.

The parsing constructor for MapIntString loops over tags. It handles tag 8 by reading one uint32 per occurrence into keys, and tag 18 by reading the value bytes into values. Tag 10 is field 1 with the length-delimited wire type, which is how a packed repeated uint32 arrives. Nothing in the switch handles tag 10, so a packed key run probably ends up in the unknown fields. In that case the map has values but no keys. The comment on the constructor promises only one key per field occurrence, which matches this gap.

For the packed case I read the length-delimited payload as bytes, open a fresh CodedInputStream over those bytes, and pull uint32s until isAtEnd. Each one goes into keys, just as tag 8 does. This keeps the outer stream's position handling simple, and the payload is bounded by its own length. An empty packed run adds no keys, and that is correct. I'll update the constructor's summary so it mentions the packed form.

The other half of the gap is output. MapIntString has accessors such as getKey, getValue, getKeyCount and getValueCount. It does not override writeTo, getSerializedSize, equals or hashCode, so it presumably falls back on whatever the base class does. I add writeTo, which writes each key with writeUInt32 on field 1, then each value with writeBytes on field 2 using the ByteString held in value_, then the unknown fields. I write keys unpacked even though the reader now accepts both forms. Unpacked matches the tag-8 path the parser has always supported, so any reader of this message can still consume it. Emitting packed output would be a separate decision. getSerializedSize must count the same fields in the same way: computeUInt32Size per key, computeBytesSize per value, plus the unknown fields. If the two ever drift apart, writes go wrong. The size is memoized in memoizedSize, and -1 marks it as not yet computed.

For equals I return true on identity. For an object that is not a MapIntString I defer to base.equals. Otherwise I compare key_, value_ and unknownFields in order. hashCode starts at 41 and mixes in 19 times the descriptor's hash. Each list that is not empty contributes 37 times its field number and 53 times the list's hash. The unknown fields' hash is mixed in with 29. The result is memoized in memoizedHashCode, and 0 means not yet computed. A hash that really is 0 gets recomputed each time, which is harmless. Skipping empty lists keeps the hash of an empty map stable. It is also consistent with equals, because equal maps have equal lists.

This is one of several hand-maintained message classes with the same gap. MapStringString needs the same four methods, with bytes keys in place of uint32. CorefMention's parser uses the wrong tags for headIndex, sentenceIndex and position, because field 8 is unused there. Its serializer also has to follow the real field numbers. Other messages with their own skipped field number need the same care. I'll still check the rest of the protos for messages that lack a writeTo.

Tests should check several things. A MapIntString written and parsed back should equal the original and share its hash. getSerializedSize should equal the length of the bytes writeTo produces. Keys sent packed and keys sent one per tag should parse to equal maps. An empty packed run should produce no keys. Unknown fields should survive a round trip and take part in equality.